The command line window view model no longer builds, and its wiring is incomplete. Its constructor and the partial files that hold its handlers, disposal and transparent-command logic use different names for the same fields and handlers. The layer and line-style pickers only refresh settings when a serial-number property notifies, not when the picker's value actually changes. The command-line change signals are never connected, so disposal has nothing to release. I want the class to build, react to picker changes, and hook up and dispose its subscriptions consistently.

The constructor declares the transparent command field as `storedTransparentCommand`. The partial that drives point input reads and assigns `activeTransparentCommand`, so I rename the field to match. The constructor also subscribes the undo watcher to `OnUndoWatcher` and the `UseFloatingInput` changing stream to `HandleControlOptionsChanging`. The handlers that exist on the class are `_HandleModelUndoRedoStateChanged`, which takes the `(eUndoRedo, string)` tuple, and `_HookEvents`, which takes the reactive property-changed args. I point both subscriptions at those handlers and leave the handlers' behaviour alone. The dispose path invokes `_disposeAction` and disposes `_draggingService`, which do not match the constructor's `currentInputFocusDisposables` and `draggingService`, so I rename them there too.

For the two pickers, the constructor watches `GetObservableFor(nameof(x.SerialNumber))` and passes `x.ViewItemUsage` to `GetSettingsFrom`. I switch to the control's `ValueChangedObservable()` so settings refresh whenever the picked value changes. I also pass the control itself, so `GetSettingsFrom` can read what it needs. I still need to check that `GetSettingsFrom` has an overload taking the control, and that `ValueChangedObservable` exists on both picker types. Each inner subscription is still thrown away rather than tracked, which is how the code already behaves.

Disposal calls `_commandLinesChanged?.Dispose()`, but nothing in the constructor ever assigns that field. I assign it at the end of the constructor from a helper that sets up the command-line signal subscriptions. It goes last so that the selection and picker wiring is already in place when the signals start. Tests should check that changing a picker's value calls `GetSettingsFrom`. They should check that an undo/redo event and a `UseFloatingInput` change reach the right handlers. They should check that disposing the view model tears down the command-line signal subscription.